Worker run preparation rejects workers that the execution path treats as runnable. Its guard checks a different set of statuses and a different workspace acquisition state. Preparation should accept exactly the workers that execution accepts, so admitted work with a confirmed workspace is not refused before it runs.

Right now the preparation guard first throws SessionStoreConcurrencyException when the revision differs. Then it requires status Ready or Waiting and workspace acquisition Acquired. The execution gate decides whether a prepared worker runs, and it will accept Idle, Queued or Activating with acquisition Confirmed. Workspace folder recording will also key on Confirmed. That leaves this guard as the odd one out, so it probably rejects every worker that reaches it, or worse, checks states nothing sets any more. The fix is to make it match the execution gate: status Activating, Idle or Queued, and acquisition Confirmed. I am not relaxing it to a looser check, because both places should agree.

The revision check stays as it is, and so does the InvalidOperationException message. Other places that still compare against Ready, Waiting or Acquired need a look. Tests should cover three cases. Each of the three statuses with Confirmed passes preparation. Any other status, or any acquisition other than Confirmed, throws InvalidOperationException. A stale revision still throws the concurrency exception.